The backgammon code decides whose turn it is by comparing ISS.NextTurn and similar fields against the bare numbers 1 and 2. A reader has to remember which number means black and which means white, and that is easy to get wrong. Each of these checks should name the player it tests for, with no change in behaviour.

In the animation code, StartAnimation branches on ISS.NextTurn == 1 to pick the black-side start positions. The movement-shape choice sets PIECEMOVEMENT_UPSIDEDOWN_U or PIECEMOVEMENT_U from whether both points are below 13 or both above 12, combined with NextTurn being 1 or 2. From the rest of the codebase, 1 is the side that moves BlackPieces and 2 is the mirrored white side. So the literals are really player identities. Because they appear as plain numbers, it is easy to swap them when editing these U-shape conditions.

I'll compare against ISS.PLAYER_BLACK and ISS.PLAYER_WHITE instead of the literals. I'm not adding a local helper or an enum in this class, so that every file reads from the same definitions. Those constants must keep the values 1 and 2, or the stored turn and the dice, move and sound code would disagree. The same replacement is needed in the input mirroring, dice painting, move generation and sound code, and probably anywhere else NextTurn is compared to a number. A quick check is that the animation paths come out identical for each player with moves that stay below 13, stay above 12, or cross between halves.